The guild tests cover only the easy path for gear: equip from the stash, repair worn gear, discard. They say nothing about gear that breaks. Broken armor should show its wear and a repair hint on hover, come off when clicked, go back to the stash, and be repairable from the stash with the R key. G3 also leaves one ability upgrade point unspent without checking that it can be spent from the company screen's Abilities tab. Both flows should be pinned down so that regressions in breaking, repairing and spending upgrade points are caught.

G2 today gives the player a brigandine, 4 iron ingots and 10 scrap. It equips the brigandine over the chain shirt and sets `DurabilityDmgTracker` to 60 by hand. It then repairs from the gear view and expects "2/2 Iron Ingot", since each ingot restores 30. Last, it opens the stash, expects "Total (3/25)", and discards whatever sits in the first Armor slot, expecting "Armor (2/25)". None of this touches a broken item. Wear is faked by poking the tracker, so the gear view never gets to show 0 durability or a repair hint.

I want the test to break the armor through the `breakGear` command and then check what the player sees. The hover's `EquippedValueText` should end with "0/120" and its `RepairHint` text should read "Repair". Clicking `CurArmorItem` should leave `GetEquippedItem(ItemType.Armor)` null and put the brigandine in `GuildInventoryItemsNotEquipped`. The repair then has to happen from the stash, not from the gear view. A full repair from 0 takes four ingots at 30 each, so I raise the gift to 6 iron. That keeps the existing check that 2 are left, and it makes "4/4 Iron Ingot" the expected selector text.

In the stash I filter by Armor and expect "Armor (4/25)". The brigandine now lies there unequipped, which is probably why the count is one higher than the old flow gave. After the chain shirt is discarded it should read "Armor (3/25)". Clicking a stash item offers to discard it, so I click it, cancel, and press R to open the repair screen for that item. The R key presumably acts on the clicked or hovered slot, which is worth confirming when the test runs.

The old `Item(Clone)#1` click only worked because one armor piece stood first. With both the brigandine and the chain shirt in the list, a fixed slot number is brittle. I add a small `StashItem(id)` helper. It orders the `EquipScreenItemGraphic` objects by sibling index, finds the one whose `item?.uniqueID` matches, and builds the 1-based click path. If the id is missing, `FindIndex` gives -1 and the path ends in "#0". That click should fail loudly, not hit the wrong item. The null-conditional guards slots with no item.

For G3, the test ends with one ability point left after the level-up screen is closed. I reopen the company screen with G. I find the member's card the same way, by sibling index of `GuildMemberRosterCard` where `Character == m`, because roster order is not fixed. I open Abilities and check that `UpgradePoints` ends with "Upgrade Points : 1". Then I click `Ability1`, pick `Tier0_1` and Apply. The test should pin three things: `skill.UpgradeData.GetUpgrade(0, 1).IsUnlocked` is true, `AbilityUpgradePoints` is 0, and the label has refreshed to "Upgrade Points : 0". The label check catches a UI that spends the point but shows a stale count.

No game code changes here. The names the test relies on still need a look in the prefabs and UI: `breakGear`, `CurArmorItem`, `ItemDescriptionCondensedHover(Clone)/Panel/RepairHint/Text`, the `Cancel` button on the discard prompt, `RosterAbilities(Clone)`, and `GuildCharacterAbilityUpgradesScreen(Clone)/Apply`. I rename G2 so that it names the break-and-unequip steps it now covers.